Two local names in the park character animation player data read poorly. The boolean list built in the constructor is called `pList`, and the random pick from the sitting special animations is called `num`. Readers have to stop and work out what each one holds. Rename both so their role is obvious, with no change in behaviour.

The constructor of `ParkCharacterAnimPlayerData` fills a local `List<bool>` named `pList` with a fixed run of ten true/false values. It then assigns that list to `randList`. In the `Special_Sit` branch, the code sets `mStatus`, draws `num` from `Random.Range(0, SpecialAnimDatas_Sit.Count)`, and returns the entry at that position. Neither name says what the value is for. The `p` prefix is unclear, and `num` hides the fact that the value is used as an index. I'll rename them to `list` and `index`.

This is purely cosmetic. Both are locals that never leave their scope, so no other code needs to change. Everything else stays as it is: the ten values and their order, the assignment to `randList`, the `NeedSwitch` initialisation, and the range bounds. The existing assumption that `SpecialAnimDatas_Sit` is non-empty also remains, and so does its comment. No new test is needed. Any existing check on the order of `randList` or on picks from the sitting animations should pass unchanged.